The "quests" debug command reports the active, finished and failed quests and the quest items. It says nothing about reward items that a finished quest has granted but that are still waiting for a free slot. A scripted test therefore cannot confirm that a giver paid out an item reward. The command's output should also list these pending rewards by name, including the skill when the item carries one.

LogQuests builds one line from several sources: Game.QuestSystem.ActiveQuests, with the stage and goal progress for each quest, then the names of hero.FinishedQuests and hero.FailedQuests, then hero.QuestItems with their counts. Reward items that could not go into the inventory are kept on the hero in ComplateQuestItems, and nothing in the log reads that list. The new tests cover a quest giver taking the quest items and handing over a reward item. To check that payout they need to see whether the reward landed in that waiting list. I'll append a "rewards to take [...]" section at the end of the same line. Each entry uses the existing Name helper, plus the SkillSettings name when one is present. I'm not adding a separate command because the tests already parse this line, and keeping everything on one line keeps the substring asserts simple. An empty list has to print "[]" so the existing expectations still match.

Tests should pin down two points. In the normal case, where the quest is accepted and then finished, the line ends with "rewards to take []". After the Bones quest is handed in, a non-empty entry should appear when no room is left. In a related change, Game's XP handler will check whether Dangeon.Player.Controller is null, because XP can now arrive from these scripted flows while the player has no controller.